Stage lanes can pile up long unbroken streaks of vehicle lanes, because the per-band limit on how many vehicle lanes may come in a row is never applied. Generated layouts should respect that limit so a safe lane always appears within the allowed run.

In LuaChonLan, `count` is a local variable set to 0 on every call. The guard `ketQua == 0 && count < _limit` therefore always passes whenever the coin lands on 0, and `_limit` has no effect. Whatever increments `count` after a weighted draw, or resets it after a 99, is lost as soon as the method returns. The counter has to survive across calls, so I am moving it to an instance field next to `lanCnv`. A field fits better than passing the count in from TaoLan because the component already keeps its generation state in fields. I still need to check that the existing increment and reset still run against the field, and that a 99 actually zeroes it. Otherwise the limit would trip once and then force 99s for good.

A test should generate stage 1 from a fresh database with a fixed `Random` seed. It should measure runs of lane types below 98 across the 200 entries in `Common.listLoaiLan` and assert the bounds for the early band and for the whole list. Because the test changes `Common` and `Random`, it should share a collection with the other engine-static tests so they do not run in parallel.